Every time a drag cursor is built from an image, a temporary Bitmap copy of that image is created and never released. Drag operations that update the cursor often leak GDI handles and memory over time, which can eventually exhaust resources. The temporary copies should be freed once the cursor has been created, and cursors should keep looking and behaving as they do now.

Both cursor-building paths pass an inline new Bitmap(image) straight into Controls.BitmapCursor.CreateBitmapCursor. One is the text overload, where a null image gives a text-only cursor. The other is the hotspot/transparentColor/angle overload. Because nothing keeps a reference to that copy, it is never disposed. The previous m_dragGraphicCursor is disposed before a new one is made, but that does not reach the copy. It only waits for the finalizer, which is unreliable for GDI resources during rapid drag updates.

My fix is to hold the copy in a local, pass it in, and dispose it right after CreateBitmapCursor returns. In the text overload I keep the null guard, since image may be null there. This is only correct if CreateBitmapCursor builds its own icon or cursor data from the bitmap and does not keep or wrap the passed instance. I still need to confirm that in BitmapCursor, because if it keeps the bitmap, disposing it would break the cursor. Tests should check that the returned cursor still draws correctly after the copy is gone, including the null-image text case, and that repeated drags do not grow the GDI handle count.